For a transmitter whose clock connection type is set to Differential, the clock channel settings come out backwards. The single clock channel sent to the compliance application is read-only, and the single-ended P and N channels can be edited. It should be the reverse, so users can set the channel that is actually used.

In the configure logic, m_ClkChannel, m_ClkpChannel and m_ClknChannel all start out read-only. Then the branch on m_ConnectionType.StringValue == "Differential" makes m_ClkChannel read-only and m_ClkpChannel editable, and probably m_ClknChannel editable too. The comment above it states the same mapping, so the inversion sits in both the condition and its description. A differential clock is sent to the compliance application as one channel. The P/N channels only matter as single-ended probes. So Differential should unlock the single clock channel.

The smallest fix is to flip the test to != "Differential" and rewrite the comment so it says Single Ended unlocks P/N. I'll keep the existing branch bodies rather than swap them. Any value other than Differential now takes the P/N-editable path. I should check that this fits the other values m_ConnectionType can hold. A test should configure a Transmitter with "Clk Connection Type" set to Differential and assert ClkChannel is Editable while ClkpChannel and ClknChannel are ReadOnly.